Once the manual pay run for a pay group has been processed, reopening process-and-authorise still defaults to "Manual pays only", because the normal run is still unprocessed. It should default to all pays so the remaining normal pays can go next without the user noticing and switching.

Right now IsManualPay defaults to true whenever manual pays exist (NoOfManualPaysDc or NoOfManualPaysNonDc above zero) and NormalPayRunStatus is NotProcessed. ManualPayRunStatus is never consulted. So after the user processes and authorises only the manual run, coming back to the screen still selects manual pays, which points at a run that is already done. The fix is to also require ManualPayRunStatus to be NotProcessed. I'm leaving the preceding flag alone, which also checks NormalPayRunStatus and the manual counts, and IsManualPayHidden too, since hiding still depends only on whether manual pays exist. The comment above IsManualPay should say "neither run is processed yet".

For tests, the view-model flags case with a processed manual run and an unprocessed normal run (Run(0, 2, 1, 1, …)) should now expect IsManualPay false, so its expected flags string changes. The end-to-end flow should cover picking "Manual pays only", processing it, then relaunching and seeing "All pays" with the manual status icon at 2. Processing again should leave both statuses at 2, each keeping the chosen DC date.